The gesture scripts read skeleton joints from the pose manager by bare numbers such as 3, 4, 7, 8, 9 and 10. Nobody can tell which body part a line uses without looking up the index order, and the variable names (for example "leftHip") often don't match the joint actually read. The arm-height code should name its joints the same way other scripts already do, such as the right and left hand in the look-at code. Every gesture must keep reading exactly the same joints as today.

Right now the height-tracking code builds three vectors per side straight from poseManager.Pose.joints with literal indices. It feeds rightHeights from joint 10 and leftHeights from joint 9. The comment above that already warns that the sides are swapped relative to the variable names. So leftWrist, leftShoulder and leftHip really come from 10, 4 and 8, and the "right" set from 9, 3 and 7. The literal 8 labelled "leftHip" is the one most likely to fool someone editing later.

I'll index with (int)Joints members in place of the literals, matching what some scripts already do for RightHand and LeftHand. The goal is pure readability, so each literal must map to the member with the same index. From how the scripts use them, that is probably 10 to RightHand, 4 to RightShoulder, 8 to RightElbow, 9 to LeftHand, 3 to LeftShoulder and 7 to LeftElbow. I still need to check this against the enum's declared values. I'm not renaming the local variables or "fixing" which joints are read in this pass. Changing which joints feed the height buffers would change gesture behaviour, and that's a separate decision. Once the enum names are in place, the mismatch will at least be visible on the page.

The same literal indices appear in other gesture scripts: the arm-centring and pointing code, the slot picker using joint 2, the arm-angle code, the pivot look-at code using joints 5 and 6, and the two-hand distance check. Those need the same treatment so the whole project speaks one vocabulary. A useful test feeds a pose with a distinct y value for every joint. It should assert that leftHeights and rightHeights receive the same values before and after, which pins the index-to-enum mapping.